When a selection run is chained with "+", the session stops and then starts again right away. The toggle for that selection still switches off, even though picking is active again. This happens in the Baseplate dialog and in the other connection dialogs. The toggle then shows "off" while the session is still taking picks, and the status line misreports the state. The toggle should stay on whenever its session is running again by the time the release takes effect.

Right now each session's Stopped event calls ReleaseToggle(toggle). That method returns early if the form is disposed, disposing, or has no handle. Otherwise it posts a BeginInvoke that unchecks the toggle and calls UpdateSelectionStatus. The work is deferred on purpose, so the uncheck, and the Stop it triggers through CheckedChanged and ToggleSession, runs after the Inventor event has returned. The cost is that the posted action acts on a stale picture. A "+" run stops the session, and by the time the message loop gets to the action the session may already be active again, yet the action still unchecks the toggle.

I'll pass the session into ReleaseToggle. Inside the posted action, it returns early while session.IsActive is true. The check has to be inside the callback, not at the point of posting, because the restart happens between the two. Skipping the BeginInvoke entirely would bring back the reentrancy that the deferral avoids. If the session is still stopped when the callback runs, nothing changes: the toggle is unchecked and the status is refreshed. The same race is probably present wherever a Stopped handler posts an uncheck, including the other dialogs, CreateBeamForm's SyncToggle and SelectionBinding, so each gets the same guard. A test should stop a session, restart it before the posted callback runs, and check that the toggle stays checked. A stop with no restart should still clear the toggle.